The marshal-order display no longer builds, because the shared core renamed the values it uses. Order ends are now None and Done instead of Posted and Fulfilled, and the message kinds are Info, Good and Alarm, with Tactical and Critical gone. Announcements need to map onto the new kinds: a new order reads as plain information, a fulfilled order as good news, and other endings as an alarm, while expired orders stay informational. Other client code, such as markers or a camera jump, also needs a simple way to ask whether the local player has an order standing, where it is, and what kind it is.

Right now the order handler works off MarshalOrderEnd. Posted sets up the local order: it marks it active and stores the kind, position, deadline and match, then announces it as a Tactical message with a bell. Fulfilled counts per team, clears the order and announces the reward as Critical. Any other end looks up its text with MarshalOrderRules.EndKey and, when that text is not empty, announces it as Info if it expired, otherwise as Tactical. The core enums have been renamed, and the other files that change together show the same kind of renaming: FieldDoc becomes Doc, Unassigned becomes None, and Block.None becomes Block.Ok. So this file only has to follow. Posted becomes None and Fulfilled becomes Done in both places where Fulfilled is tested, which are the tally and the announcement.

MessageKind has lost Tactical and Critical, so each announcement needs a kind that fits it. A freshly posted order is news rather than a threat, so it becomes Info. A fulfilled order is a success, so it becomes Good. An order withdrawn or failed for some reason other than expiry is worth flagging, so it becomes Alarm. Expired stays Info. I want to keep the existing bell volumes and the early returns exactly as they are.

For the query, I could expose the private fields or make callers use Instance. But Instance probably creates the object when it is missing, and a read-only query should not do that. So I add a static Current that checks _instance directly and uses the existing Standing() test, which probably covers the active flag, the deadline and the match. When no order stands, it returns false and sets zero and default for the out values. That way callers never see a stale position after an order ends or times out.

The cases to test are these. Current returns false before any order and after one has ended. After None it returns true with the posted position and kind. Done still increments DoneRed or the blue counter. Expired is announced as Info and other ends as Alarm. Every other user of the renamed enum values, such as MarshalOrderRules.EndKey and any other announcer, probably needs a look too.